Several gameplay scripts have inconsistent formatting. The deuteriumwell controller puts opening braces on their own lines and carries a boilerplate "Use this for initialization" comment on Awake. The rover action classes for clearing debris, moving to a point and rescuing use tab indentation. The layout probably differs from the conventions used elsewhere in the project, which makes diffs noisy and the code harder to scan. I want these files reformatted to a consistent style. Gameplay, well refill timing and saved-game compatibility must stay exactly as they are.

The well controller does three things. It starts full at `maxDeuterium` in Awake. In Update it accumulates `elapsedRechargeTime` only while `deuteriumCount` is zero, and it refills and re-enables the POI once that time reaches `rechargeDuration`. `TakeDeuterium` clamps the request to what is left, and when the count hits exactly zero it resets the timer and disables the POI. None of that is wrong. The problem is purely presentational: braces sit on their own lines, and there is a stale "Use this for initialization" summary on Awake that says nothing useful.

For this file I move opening braces onto the declaration line and keep tab indentation. I drop the boilerplate Awake comment. I also drop the summary on `TakeDeuterium`, because the class summary already says a dry well's POI stays off until it refills, and the method body makes the clamp obvious. For the three rover action classes, `RoverClearDebrisAction`, `RoverMoveToPointAction` and `RoverRescueAction`, I only re-indent with spaces and leave the brace placement and every statement alone. I could rewrite logic while I'm in there, for example the repeated `(int)cell.x` casts. I'm choosing not to, so the change stays whitespace-and-comment only and is trivially reviewable.

The edge cases here are about not disturbing behavior. The early return in Update when `deuteriumCount > 0` must survive intact. The `>=` comparison against `rechargeDuration` must stay as it is, and so must the `== 0` check in `TakeDeuterium`. The serialization order is what matters most for existing saves. The well writes an Int32 count, then a Single elapsed time, and reads them back in that order, setting `poi.enabled` from whether the count is positive. The rover actions call base Save/Load before their own fields. All of this has to remain byte-identical. Other files in the project probably get the same treatment, so I should check that no file picks up a mix of both styles.

There is no new behavior to test. A useful guard is a round-trip check: save a well mid-recharge, load it, and confirm the count, the elapsed time and the POI enabled state all match. A similar round trip for each rover action would confirm their fields still deserialize in order.